When the managed MQTT client validates the broker's TLS certificate, the CA and broker certificates supplied by the application are ignored, so chain building cannot use them and a broker signed by a private CA fails validation. The supplied certificates should take part in building the chain, so that such brokers can be trusted as intended.

The validation code loops over the configured certificates and adds each one to defaultChain.ChainPolicy.ExtraStore. After that loop it assigns a brand-new X509ChainPolicy to defaultChain.ChainPolicy to set the revocation mode, revocation flag, verification flags, URL retrieval timeout and verification time. That assignment throws away the policy object whose ExtraStore holds the added certificates. Build(brokerCertificate) then runs with an empty extra store, so a chain that depends on the private CA cannot be completed. The code's own comment already describes this problem.

I could move the policy creation above the loop, but keeping the existing policy and setting each property on it is simpler and leaves the ExtraStore contents alone whatever order things run in. The five settings keep the same values. The validity check that follows stays strict: any chain status entry, such as an untrusted root, still counts as invalid. So the extra certificates help only in finding intermediates and the root, not in trusting that root. A test should check that a broker certificate issued by a supplied CA gets a fully built chain, meaning the CA appears in ChainElements.